The slice-stepping loop in the 3D building parser keeps a counter named `failiing`. The name is misspelled, and it is wrong anyway: the counter goes up on every slice, not only on failed ones. A reader ends up misreading how the step size grows. The counter should carry a name that says what it actually counts.

Right now the loop starts just above the bottom face of the bounding box, at bbox.Min.Z + 0.001, and slices upward while currentHeight <= bbox.Max.Z. The `failiing` counter is incremented at the very end of every pass, whether that pass found a floor or not. It is only read in one place, the no-hit branch, where the step is 1 once the counter exceeds 10 and 0.5 before that. A comment there already warns that the counter counts total slices tried. So the code explains itself in a comment because the identifier says otherwise. Renaming the counter to `slicesTried` makes that comment's point in the name itself.

I am deliberately not changing behaviour. I could make the counter count only failures, but that would change where the 1-unit step kicks in and could shift detected floors. Only the declaration, the read in the step expression and the increment need to change. The threshold (> 10) and the 0.5 and 1 steps stay as they are. In the code that builds the Building object, `area3dCalculationCategory` is a similarly awkward name, so I am renaming it to `areaCalculation` at the same time. Existing tests of floor detection should pass unchanged. If anything is worth pinning, it is that the step switches after more than 10 slices in total, not after more than 10 failures.